Three behaviours are wrong today. The message board's post handler drops the visitor's e-mail and title: every message gets the stock "网页咨询" title and no address is kept, even when the form sends them. The jiami.aspx page shows an encrypted, hard-coded connection string to anyone who opens it, and that string is not the one the site actually uses. Mail validation accepts a member's code for any e-mail address in the link, and can record the wrong member. The site should keep what visitors write, show the string only to a signed-in admin, and tie validation to the right member and address.

The message board is simplest. AddMsg.ashx accepts name, phone, qq and content and stores "网页咨询" as msgtitle. I want it to also take the email and title fields the board sends. A supplied title becomes msgtitle, and the address goes into the stored msg text, so the admin list shows an "邮箱：" entry even when it is blank. The existing visitor post has no title and must still get "网页咨询". A second post with a title and e-mail pins the new path: msgtitle equals "Shipping", and the msg text holds the address ahead of the content. The admin board list expectation elsewhere needs the empty "邮箱：" segment added.

The jiami page writes DESEncrypt.Encrypt of a literal string on every request. It has two problems. Anyone can read the output, and the literal is not the site's real database string. I will have the page write nothing unless Cookies.LoginState() holds and Cookies.Type() is "admin". The string it encrypts will come from ConfigurationManager.ConnectionStrings["ConnectionString"], so it follows configuration instead of a stale copy. The test needs two parts. An anonymous GET should come back empty after trimming. An admin session signed in with the usual test credentials should get text that decrypts to the configured "Data Source=|DataDirectory|/CALRELIO.db;Version=3;". The test name should say the output is for the admin only.

Mail validation needs the most care. The code mailed to a member is derived from the name alone: the first seven characters of the encrypted name. So the page can only know the code is right for that name. Nothing ties it to the address the member registered with, so the same code works when the link carries any other e-mail. The current test only checks that one row exists for the address. That would not catch a row whose UserId belongs to someone else. I suspect the page picks the user by something other than the name in the link, probably the most recent registration. I still need to check that in the page before I change it.

The fix is to look the member up by name and compare the e-mail in the link with the one stored at registration. On a mismatch the page refuses, even with a correct code. On success it writes U_Emali_Validation with that member's own id. To reproduce the mix-up, the test first registers a second member whose name is the first name plus "b", with an empty address, so that member is the newest. Then it checks three things. The real code posted against other@example.com does not produce "验证成功". No validation row exists for that address. The row for the real address carries the original member's id. The wrong-code message and the later login checks must keep passing unchanged.

Other test files cover their own fixes: shop address ownership, withdrawal fees, repeat recharge, picture article lists and jpeg uploads. I will keep this file to the three behaviours above and make sure the message board admin expectation matches the new stored format.